On the Upcoming Classes screen, the list sometimes stays empty even though classes load, most likely when the classes answer arrives very quickly. The list should always show the loaded classes, whatever the timing of the response.

Right now OnCreateView shows the progress spinner and immediately calls classApiService.GetClasses(ClassesLoaded), and only afterwards inflates the layout and looks up listView. If the service answers quickly, possibly synchronously from a cache, ClassesLoaded probably runs while listView is still null. The list then never gets filled, or something breaks inside the callback. The fix is to start the request only after listView has been found, so any early callback has a target. I keep the ContinueWith that dismisses the non-cancelable spinner when classes is still null, because offline or on failure ClassesLoaded never runs.

I prefer moving the call over adding a null guard in ClassesLoaded, because a guard would just drop the data. A test should make GetClasses call back synchronously and check that the list is populated. It should also check that a failed call still dismisses progress.